Some mission objectives never move. Missions that count landings, as in "stay off the ground for 3 seconds", stay at zero because touching down on a planet reports nothing. Missions that count rescued chicks by hair colour, such as saving a blonde or a brunette, never advance because saving a chick does not say which hair it had. Landings should report how long the player was airborne. Each rescue should report the chick's hair colour, so these missions can be completed. A test should cover both cases.

When the player lands, the Player code sets position, zeroes velocity and sets touchingPlanet, but it reports no event. Landing-based objectives therefore have nothing to count. The rescue branch in OnTriggerEnter turns the carried chick off, clears carried and calls ChickSavedBy, and that is all. No mission event fires there, and nothing says which hair the chick had. The scene setup names the hair objects "Hair" + i, so colour cannot be recovered from them. I plan to rename the hairs brunette, blonde and redhead, cycling through the six, and give SpaceChick a HairColor() that maps the name to 1, 2 or 3. The missions already number colours that way.

On landing I report event 7 with the whole seconds since jumpTime. On rescue I have to read the hair colour before TurnOff(), because TurnOff does something to the hair, probably detaching or hiding it. I then report event 3 with that colour. A hair whose name is not in the table gives IndexOf -1, so HairColor returns 0. The test should check the range so such a case is not missed.

The test runs mission 7 with the tutorial on, waits 60 frames, then asserts the player is touching a planet and the landing objective counts 1. For mission 4 I load section 6 and move Player1 onto two active chicks. I record the second chick's hair, since that is probably the one being carried, and then move to the planet chick. Obj3 should count one save. Obj1 should be 1 only for blonde (2) and Obj2 only for brunette (1). The hair must be between 1 and 3, and Engine.Errors must stay empty. The seed is fixed so the run is deterministic.